The scene-building host code carries a small hand-written helper just to put RectTransform in front of the caller's component types when it creates the last object on a path. This is an array-copying routine that takes more reading than the one-line job it does. Simplify this so the code is easier to read, and keep object creation behaving exactly as it does now.

The path-walking builder reuses any child it already finds. Otherwise it creates a GameObject for each missing part, and only the last part gets the caller's component types. For that part it calls With(typeof(RectTransform), components). With allocates an array one longer than the rest, writes RectTransform at index 0 and copies the others in after it. That is a line of plumbing for what LINQ can say inline. So I'll build the array with new[] { typeof(RectTransform) }.Concat(components).ToArray(), add using System.Linq, and delete With.

Order matters, because RectTransform has to stay first so the object starts out as a UI object. Concat keeps it at the front. An empty components array still gives just RectTransform, and middle parts keep their plain RectTransform. The existing scene and menu tests should pass unchanged. Nothing else depends on With, and the tests I'm tidying at the same time don't need any new coverage.